The FirmwareUpdater wrapper can hang forever. After it launches the ClickOnce install, it waits with no limit for the application reference file to appear. It then waits with no limit for the return code file. If either file never shows up, the calling process is stuck. A missing process ID can also cause a failure, and exceptions are only printed, so callers cannot tell that something went wrong. The target passed to the constructor is also not kept on the object. The updater should always come back within a bounded time and should report a failure code when an exception occurs.

Right now the constructor assigns ComPortString and switches on target, but never stores it in Target. I'll assign it so later code can see which target was requested. The install path starts rundll32 with dfshim and then loops while File.Exists(applicationReferencePath) is false, with no way out. It then spins on returnCodePath the same way and reads lines[0] without checking that the file has any lines. If the ClickOnce install is cancelled, fails or stalls, those loops never end.

Rather than restructure the flow or switch to a file watcher, I'll keep the existing polling loops and add a wall-clock bound taken from a DateTime timestamp. The install wait gets 300 seconds. The timestamp is then reset, and the return-code wait gets 20 seconds. Existing post-loop code already handles the not-found case: the bExists check leaves resultString as " was not found. (2)". Reading the return code then happens only when the file exists, so ReturnCode keeps whatever value it had before. In the update section, processID can remain 0 if no matching process was found, and Process.GetProcessById(0) is not the updater. So I'll call WaitForExit only when processID is non-zero.

The catch block currently only writes e.Message. I'll also set ReturnCode to UpdaterReturnCode.UNHANDLED_EXCEPTION so callers get a real failure signal. I still need to check that this enum member exists and that callers handle it. Tests should cover four cases. The install wait returns after the limit when the reference file never appears. A missing return-code file leaves ReturnCode untouched instead of throwing. A zero processID skips the wait. An exception inside the try ends with UNHANDLED_EXCEPTION.